Engine data is missing for some channels. If any channel has no matching SmartCraft data item, the channel lookup table stops building at that channel, and every channel after it gets no entry. Separately, the combined fuel event never seems to fire, because Fuel Flow Total and Fuel Remaining readings never reach the fuel calculation. Channels that do have data items should all deliver data. The fuel event should follow once all three fuel channels have arrived.

In the table build, `GetSCDataitembyID` can return null. The code then still calls `_ChannelLookupTable.Add(cpair.SCDataItem.UniversalId, cpair)`, and `cpair.SCDataItem` has not been set there. That throws, and the surrounding catch ends the whole build, so one unknown channel early in `_channels` silently drops every later channel. I could make a placeholder data item for the missing channel. Nothing useful could be decoded from it, though, so I will add the entry only inside the `scdi != null` branch and skip unmatched channels. I will also rewrite the comment to fit the new behaviour.

For fuel, `CalculateFuelUpdate` sets a flag for each fuel channel and raises the event only after all three have arrived since the last one. Its comment says FuelFlowTotal and FuelRemaining map to other channel types, so it is only ever reached for FuelBurnedTripA or FuelBurnedCurrent. Routing those two into the fuel branch would cost them their own `NewEngineData` events. Instead, after raising their own event, I will await `CalculateFuelUpdate(prop)` when the type is FuelFlowTotal or FuelRemaining, and update that comment to match.

A test should put a channel with no data item first, then feed RPM, Fuel Burned Trip A, Fuel Flow Total and Fuel Remaining. It should check that the events come out exactly as RPM, FuelFlowTotal, FuelRemaining, then Fuel.